The fast-restore test currently stops after checking that restored VMs' disk files hold the right bytes. It never checks that a restored VM can be cleaned up again. We need coverage showing that the delete operation, given a VM's inventory id, unregisters that VM and removes its folder from the datastore. Without it, regressions in cleanup go unnoticed.

The existing test drives fast restores through the Call helper against a fake vCenter on m_vcPort. It then asserts that web01-flat.vmdk, web02-flat.vmdk and web02_1-flat.vmdk under the disks path contain the expected byte arrays. Nothing after that exercises FastRestoreDelete. I want to extend the same test rather than write a new one, because the restored web02 state is already there and rebuilding it elsewhere would duplicate the setup.

FastRestoreDelete identifies the VM by its inventory id, so I can't hardcode one. I'll call GetVCenter with Host(), parse the JSON with Newtonsoft's JObject, and pick the StrUuid of the machine whose StrName is web02 using a JSONPath filter over VecMachines at any depth. The exec params mirror the restore ones: vCenter credentials, host IP, and BackupStorage pointing at m_dir/bk. The task id is a fresh one, 18. The test should pin down two things: the call returns "0", and the web02 directory no longer exists. Unregistration itself is only observable indirectly here, probably through the folder removal.